Tests that start a run from saved progress each repeat the same setup by hand. They make a throwaway first run, point the prefs file path at it, save the player, and pass that file on. The duplication clutters the tests and invites drift. Tests need one shared, readable way to start a run with given progress.

Right now AMetGoalIsRecordedAndReplaced builds a PlayerRun from "wait 1\n" only to get a prefs file. It then sets PlayerPrefs.FilePath to that file, calls SavedProgress.Save(player), and hands setup.PrefsFile to the real run. MaxLevelTests does exactly the same, so the sequence belongs on PlayerRun as a static helper. The helper takes an Avatar, does the setup run and the save, and returns the prefs file path. Callers pass that straight into the PlayerRun constructor. I am returning a path rather than a ready-made run because MaxLevelTests constructs its run with a null script and sends input later. A path keeps both call styles working.

The helper sets PlayerPrefs.FilePath as a global side effect, just as the inline code did, so behaviour stays the same. MaxLevelTests will probably no longer need its UnityEngine using directive. This test should go on asserting that the saved avatar reports BACKYARD_PLAY_3 completed after the level script runs.